The demo screen files carry using directives for namespaces they no longer use, such as servers, modals, account, newsfeed, past screens and the web API reader. The imports should be trimmed to what each file actually needs, and references to ResourceLoader should stay unambiguous.

The file in the SolmeVel.Screens.Demo namespace still imports SolmeVel.Data.Servers, SolmeVel.Modals, the Account, Newsfeed and Past screen namespaces, SolmeVelWebApiReader and its DataAccess namespace. It probably no longer uses any of them now that the demo pages share their list handling elsewhere. I want to check each type reference before dropping an import, and rebuild to confirm. Unused imports also widen name lookup. ResourceLoader can resolve to SolmeVel.Helpers or clash with Xamarin.Forms.Internals, which this file still imports. I'll add an alias that pins it to SolmeVel.Helpers.ResourceLoader rather than fully qualifying every use. The other Demo page and the Workouts cell file get the same alias.

I am keeping Constants, Helpers, Layout, Resx, Services, Acr.UserDialogs, Plugin.Connectivity and the Xamarin.Forms namespaces. This is a tidy-up, so there is no behaviour to test. The check is that the project still compiles with no ambiguous-reference errors.